When the launcher server cannot be reached, the Library, Home slides, Notifications and Guides pages should show the copies they last saved instead of coming up empty. Today only the product details page has a test for the unreachable-server case, so nothing guards the other pages. A regression there would go unnoticed until a user opened the launcher offline. I want one test that covers all four pages going offline after a normal online session. It should also check that notifications already shown as read stay read in the saved copy.

The existing product details test already exercises an unreachable server. It opens product 104 after the server is gone and checks `IsOwnedButManifestUnavailable` and the Persian "server unavailable" message. The other shell pages have no equivalent check. Those pages are `LibraryViewModel`, `HomeViewModel`, `NotificationsViewModel` and `GuidesViewModel`. Whether each one falls back to saved data is only implied by the production code, so I want a test that pins it down. I'm adding it next to the product details offline test because it reuses the same `Launcher` helpers: `StartAsync`, `SignInAsync`, `UntilAsync` and `RunAsync`. The only extra cost is four module usings.

The test has to mirror real use. First sign in and let Home finish loading. Then visit Library, Notifications and Guides through the shell commands so each page has a chance to save what it fetched. After that, dispose `launcher.Server` and visit every page again, waiting each time until `IsLoading` is false. Library goes first after the server is gone. I then return to Home through `HomeCommand` so the slides are read from a fresh navigation rather than the page left from sign-in. The expected data should match what the test server serves: products 102 and 104, slides 1 and 2, notifications 10, 11 and 12, and guides 1 and 2. I'll assert on ids rather than whole objects, which keeps the test stable if display fields change.

The subtle case is notifications. They are probably marked read when the page shows them, after the list was fetched and saved. If the saved copy is written before that update, the offline view would show them as unread again. So the assertion pairs each id with `IsRead` and expects true for all three, with a comment explaining why. If this fails, the fix belongs in how the notifications page updates its saved copy. The test should not be relaxed.